The file service has needless clutter. It calls ToString on a path that is already a string, and it stores results in throwaway locals that are returned on the next line. The cleanup should simplify these methods without changing what callers get back.

In OpenFileAsync, the call to StorageFile.GetFileFromPathAsync passes path.ToString(), even though path is already a string. The method then puts the result of OpenStreamForWriteAsync into a local named stream and returns it. GetFileContentAsStringAsync has the same pattern: it reads into a local named text and returns that. None of these steps do anything, so the fix is to pass path directly and return the awaited call or the ReadString result straight away. Behaviour stays the same. OpenFileAsync still opens the stream for writing, and the caller still owns its disposal. The reader still uses its default encoding, and an empty file still gives an empty string.

A ToString on a null path would throw, while passing null through leaves GetFileFromPathAsync to deal with it. That is probably not a case the callers rely on, but I should check. The same kind of tidy-up applies elsewhere, such as the temporary v2 in the navigation visibility converter. Existing tests should pass unchanged. They should confirm that OpenFileAsync returns a writable stream and that an empty file reads back as an empty string.